The enemy animation setup in MainView carries dead code. It computes a bucketed enemy ID into a local that nothing reads, and it builds two path strings that are always identical. The same kind of leftover appears elsewhere: unused locals in PartyView and ManagerManager, and a redundant float cast in LoadingView. These raise compiler warnings and make readers wonder whether the grouping is meant to select sprites. I want the warnings gone and the code to say plainly what it does. The sprite paths the game loads must stay the same.

In MainView the code first works out nowStage from loopcnt and the number of stagedata rows. It then starts a prefix of stage plus "chara". Next it maps enemyID into a local tmp: 0–4 and 6–7 become 1, 5 stays 5, and everything else becomes 8. Nothing reads tmp afterwards. The prefix is then extended twice with the raw enemyID, into imagepath2 and imagepath3. Those two are the same string, one used for the normal animation and one for damage and destroy. The paths therefore already follow the pattern the comment describes, "<stage>chara<enemyID>_<anim>_<frame>", and the bucketing has no effect.

I could make tmp actually feed the path, but that would change which sprites load. Enemies 0–4, for example, would all share one set of art, and the comment states the raw enemyID is intended. So I drop the bucketing and build a single imagepath of stage, "chara" and enemyID. The normal, damage and destroy command arrays then all refer to it. The frame suffixes, the 0.05 and 0.5 intervals, and the "change,Normal" step stay as they are.

I'll do the same cleanup in the other files. In PartyView the damage and dps values are parsed and never used, so those locals and their TryParse calls go while the cost parsing stays. In ManagerManager the chartboost and iab variables are never read, so I keep the AddComponent calls and drop the assignments. In LoadingView the (float) cast is redundant because progress times an int length is still float arithmetic, so the hearts light up the same way. A test should check that stage 3 and enemy 5 still produce "3chara5_2_1" for the first damage frame. It should also check an ID outside the old buckets, such as 9, which must still resolve to its own sprites.